The XML dump extension crashes with a NullReferenceException in two cases: when it reaches a null value, and when a type has a write-only property. It should skip such values and properties and still produce the rest of the dump, so that dumping arbitrary object graphs works reliably.

The recursive AddXElement lambda calls obj.GetType() straight away. Any null it is handed, whether the root object or a nested value fed back into the recursion, throws before anything is written. Later, when it walks the reflected properties in pi, it checks p.GetGetMethod().GetParameters() to skip indexers. GetGetMethod() returns null for a property with no public getter, such as a write-only one, and that check throws too.

My fix is to return early from AddXElement when obj is null, so a null simply adds no element. In the property loop I also skip any property whose GetGetMethod() is null, next to the existing indexer skip. I could write a "null" placeholder element instead, but returning is the smallest change and keeps the current output shape for non-null values.

Tests should cover three cases. Dumping null, and an object holding a null member, must not throw. A class with a set-only property must dump its other properties normally.